The main form's code is hard to follow because of leftover designer default names. The "Reports and Paper Work" button is still called button1, and the click handlers are named button1_Click, button2_Click and button1_Click_1. None of these names says which button they belong to, and button1_Click is actually wired to the Attendance button. The attendance handler also uses the opaque locals dt0 and dt1 for the month's date range. Please rename these so each name says what it is, with no change to what any button does.

Right now the main form has three buttons: btnAttendance, btnClients, and a reports button that is still named button1. Their Click events are hooked to button1_Click, button2_Click and button1_Click_1. The confusing part is that button1_Click belongs to btnAttendance, not to the field called button1. The real button1 goes to button1_Click_1, which is the usual designer suffix for a second handler. Anyone reading the designer section has to trace each subscription by hand to find out which method runs for which button. That is the whole problem. Nothing is broken at runtime, and this is purely about readability.

I'll give the reports button the name btnReports so it matches the btn prefix the other two already use. Each handler gets named after the control that raises it: btnAttendance_Click, btnClients_Click and btnReports_Click. One alternative is to leave the handlers alone and only add comments. Another is to rename just the field. Both would keep button1_Click pointing at a button that is not button1, and that mismatch is exactly the trap, so I'm renaming everything consistently. In the same spirit, the attendance handler's locals dt0 and dt1 become first and last. The handler moves dtMonth.Value back to day one of its month, adds a month and steps back a day, so those names describe the range it passes to AttendanceForm1. The arithmetic stays exactly as it is.

For the field rename, every reference in this file has to change together. That means the construction in InitializeComponent, the Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor assignments, the Click subscription, the Controls.Add call, the designer comment header, and the field declaration near the bottom. The Name property string also changes from "button1" to "btnReports". That is the one change with a possible effect outside this code: anything that looks the control up by name at runtime, such as a Controls lookup by key or a saved layout, would stop finding it. I need to search the project for the literal "button1" before I'm confident. It is probably unused, because the designer sets the name automatically. Location, size, tab index and text keep their current values, so the form should look the same.

The handlers are private or default-private methods that only this form's designer code subscribes to. Renaming them should break nothing outside, but I'll still grep for the old names in case some other place wires them up or calls them directly. If a .resx or a separate designer file refers to button1, it needs the same update. The hunk has the designer code inline in this file, but I'll check anyway.

Other files in this pass get the same kind of cleanup. These include GetClientfield becoming GetClientField, a CheckBox local renamed from rb to cb, id1 becoming newId, and a temporary removed from an INSERT query builder. None of them depend on this form's identifiers, so they can land together without coordination.

Because behavior should stay identical, the useful test is a smoke check of the form. Clicking Attendance should still open AttendanceForm1 with the first and last day of the month chosen in dtMonth. The month's end should be right for a 28-, 30- or 31-day month, and a mid-month selection should still map back to day one. Clicking All Children should open ClientsForm. Clicking Reports and Paper Work should open StatisticForm with dtMonth's year and month. The project should compile with no leftover references to the old names.